The win checker gets tile identity wrong. It decides whether a tile is a flower or an honour, and whether two tiles match, by looking only at the tile's number. Its suit checks are meaningless, and any two tiles with the same number count as equal whatever their suit. Chow (run) detection around a claimed tile can never succeed. I want chow, pung, kong, pair and meld checks, and the flower exclusion, to treat two tiles as the same only when both suit and number match. Runs should be recognised within one suit. Otherwise the game offers or misses claims and wins incorrectly.

Today WinCalculator treats tiles almost entirely through pk(), which on the tile type returns the tile's number. The constructor and the claimed-tile setup skip flowers by comparing hand.xp(index).pk() with Settings.Default.Flower. The claimed-tile chow check gates on claimedTile.pk() != Settings.Default.Wordtiles. Both put a number against a suit name string, so neither check can mean what it is meant to. The matching conditions are worse. Almost every one is written as "a.pk() == b.pk() && a.pk() == b.pk()", the same test twice. The first half was obviously meant to compare something other than the number. As written, a 3 of dots and a 3 of bamboo count as the same tile for pung, kong, pair and duplicate-pair purposes.

The chow conditions show the cause most plainly. They require claimedTile.pk() == tiles.xp(index1).pk() and also claimedTile.pk() + 1 == tiles.xp(index1).pk(). Those two can never both hold, so none of the three chow shapes (claimed tile low, middle or high) is ever found. The first comparison in each pair was meant to be "same suit". The tile base class provides GetBrand(), which returns the suit name from Settings (Flower, Characters, Bamboos, Dots, Wordtiles). That is exactly what those halves, and the flower and honour tests, need.

So I'm replacing the suit half of each comparison with GetBrand() and keeping pk() for the number half. I won't invent a combined equality helper or override Equals. The conditions already have a suit/number shape, and filling in the missing half keeps each fix local and easy to check against the intended rule. Overriding Equals on the tile type could also change behaviour wherever tiles are stored or removed from the hand collections, and I don't want that here. GetKind() also returns the same string, but GetBrand() is the abstract member each subclass defines, so I'll use it consistently.

Some edge cases. The honour exclusion for chows only tests one tile. The claimed-tile path checks claimedTile.GetBrand() != Wordtiles, and the meld scan checks only tiles.xp(index3). Both are enough once every tile in the run must share a brand, because then none of them can be an honour. Flowers are filtered out of this.tiles at construction, so they can't leak into pairs or melds, but that only works if the filter compares the brand. The duplicate-pair guard ("differs in brand OR number from the last pair") now correctly adds a new pair when only the suit differs. The row conditions (GetRow() == 0 for pairs, matching rows and GetRow() > 1 for concealed kongs) stay as they are. So do the loop bounds such as tiles.xp() - 3 for the four-in-a-row scan.

The same pattern shows up elsewhere. HandScorer sorts tiles into suit groups by comparing pk() with the Settings suit names. Its weakest-tile search skips flowers the same way, and the table form's mouse-move hook on the south hand does too. All of those need the same switch to GetBrand(). HandScorer also probably writes its ordering score through SetRow while reading it back with GetColumn, so it deserves a look at the same time. The candidate-versus-tiles comparison near the end of this class gets the brand-plus-number form as well.

A test should pin down several things. A claimed 4 of a suit, with a 5 and 6 of that suit in hand, yields a chow, and the low and high shapes work too. The same numbers across mixed suits yield nothing, and an honour tile never forms a chow. Three tiles with the same number but different suits are not a pung, and four are not a kong. Two same-number, different-suit pairs are both recorded as pairs. Flowers never take part in any match.